The dark-on-external-reference checks in the CALREFEN.Referencing code compare against the `DarkOnExternalReferenceBehavior` enum by its bare name. That name probably no longer resolves cleanly to the driver's enum. Every place that decides whether to take a dark measurement on the external minimum or maximum reference should point unambiguously at the driver's `DarkOnExternalReferenceBehavior`, so the referencing code builds reliably. Behaviour must stay exactly the same: the minimum-only, maximum-only and combined settings each trigger dark measurements where they do now.

Today `MeasureDarkOnExternalMax` and `MeasureDarkOnExternalMin` compare `spectralMeasurementUnit.DarkOnExternalReferenceBehavior` against enum members written with the unqualified type name. The max helper is true for `OnExternalMaximumMeasurement` or `OnExternalMinimumMeasurementAndOnExternalMaximumMeasurement`. The min helper is true for `OnExternalMinimumMeasurement` or the same combined value. The reference steps for ExternalMax and ExternalMin in the other referencing file repeat the same comparisons inline. My guess is that the bare identifier has become ambiguous, for example through another type of that name, or it clashes with the property of the same name. That is why I want the enum named explicitly.

I could add a using alias or rename whatever collides. Qualifying each use with `Driver.` is the smallest change, though, and it makes the source of the enum obvious at every comparison. I still need to check that `Driver` resolves, through the enclosing CALREFEN namespaces or the usings, to the namespace that defines this enum and not to something else. The same qualification has to go into the inline conditions before `PerformDarkMeasurementForSampleMeasurementParameters` in both the ExternalMax and the ExternalMin branches. Other uses elsewhere in the project probably need a look too.

The logic itself does not change, because only the type reference moves. A test should pin down that the max helper returns true exactly for the maximum-only and combined values, and the min helper exactly for the minimum-only and combined values. It should also check that the ExternalMax and ExternalMin reference steps still trigger their dark measurements under those same settings.